The backlog's story filter no longer fits the story workflow. Stories now move through To Do, In Progress, Verify and Done, but the filter still asks for New, Blocked and Completed. The "assigned to sprint" option also returns the wrong set: asking for assigned stories gives the unassigned ones, and the other way round. Both status and sprint filtering should return what the user asked for.

The story query builds a disjunction from the flags in filter.Status. It tests FilterStoryStatus.New, Blocked, InProgress and Completed, and for each set flag it compares the story's Status, cast to int, against the matching StoryStatus value. The story statuses are now ToDo, InProgress, Verify and Done, and the backlog form sets FilterStoryStatus.ToDo, InProgress, Verify and Done. So the query has to check those four flags against the same-named StoryStatus values. The flag names are not enough, though. Each flag has to match its own status: ToDo to ToDo, Verify to Verify, Done to Done. The int cast stays as it is. InProgress keeps its name, but it is still worth confirming that the enum's value lines up with the stored number. Whether stories already saved under the old statuses still map to the right numbers needs a look.

The AssignedToSprint branch is plainly backwards. When the value is true it adds Sprint == null, and when it is false it adds Sprint != null. I swap the two branches. A null value should still add no restriction.

A test should do four things. It should save stories in each status and check that each single flag returns only its own stories. It should check that two flags together return the union. It should check that true returns only stories with a sprint and false only stories without one.